Code in the MyWork controls still lives under the old BralaTro namespaces while the rest of the codebase is moving to MyData. The mix is confusing and will break compilation once the old namespaces are gone. AssignedAssetsListInspectionUserControl should reference and live in the MyData namespaces.

Right now AssignedAssetsListInspectionUserControl is declared in BralaTro.MyWork.Controls. It imports the Components GIS, Search and Services namespaces and the MyWork Entity.XPO, Terminology and Toolkit namespaces, all under BralaTro. It already pulls in MyData.Util alongside them. The sibling controls, such as InspectionDetailUserControl, the work order control and the CallCenter controls, are being renamed to MyData at the same time. If this file kept BralaTro, its using directives would stop resolving and the partial class would probably split across two namespaces from its designer half.

The fix is a plain rename of the prefix, keeping the same sub-namespaces: MyData.Components.* and MyData.MyWork.*. The class declaration moves into MyData.MyWork.Controls. I'm keeping the namespaces rather than using type aliases or fully qualified names, so the file matches the others. The designer file for this partial class and any resources keyed by namespace still need a look. A build, plus opening the control in the designer, should confirm everything resolves.